The two import buttons on the connection form ("Importar lugares de trabajo" and "Importar raciones") are wired to inline lambdas, while every other button on the form uses a named click handler. The wiring should be consistent, with each import action in its own handler that is easy to find, debug and extend. Clicking either button must still open the importer for the matching table.

Right now `button_importarLugares` and `button_importarRaciones` are registered through `Agregar` with anonymous `(s, e) =>` lambdas. These build `SG_Importar` with "lugar_trabajo" or "raciones" and call `Show(this)`. `button_conectar` and `button_desconectar` already pass named methods such as `button_conectar_Click`. The lambdas work, but they break the pattern. They also leave no method to set a breakpoint in or to add checks to later, for example checking the connection state before opening the importer. I'll add two private `(object sender, EventArgs e)` handlers next to the existing ones, each with the same single statement, and pass them to `Agregar`. That is the only wiring that changes.

Behaviour stays identical, so there are no new edge cases. Each handler still opens a new, non-modal `SG_Importar` owned by this form, with the same table name string as before. A quick check should confirm that each button opens the importer for its own table and that the names aren't swapped. Separately, the comuna query in the regions code is being switched to filter on `codigo_region`. That is unrelated to this form.